The portal has no way to keep a record of the requests it serves. Administrators want an event log they can point at a MariaDB database and start from the admin pages. Once running, it should store each served request with the servlet that handled it, the requested text and the answer status. They also want a query page where they pick the fields to return and filter conditions, and get a tab-separated report they can open in a spreadsheet. Without this, there is no audit trail and no way to check afterwards what was requested.

Today nothing records served requests. The admin pages can configure other things, but there is no listener on request handling and no table to write to. I am adding an event manager per environment that listens to requests and writes one row per request into a CATEVENTLOG table in a configured database. The table is created when it is missing. Each row holds the servlet as its thematic and Name, the request text, and the status. Severity is ERROR for status 400 and above, and INFO otherwise. The connection settings and thematics are saved in the administrator's setting repository, so the log survives restarts.

The query side does not return rows inside the dialog. It produces a link to a report built from parameters. Each filter is select.<field>.<cmp>=value, where cmp is eq, ne, lt, le, gt or ge. format.fields chooses the columns, and format.date and format.time control date and time output. Results come back tab-separated, which suits a spreadsheet download better than an HTML table. An unknown comparator is an error. Columns beyond the fixed set are picked up as extension fields by reading the table's metadata, so the query can also filter and return them. Date filters have to be parsed with the date-time format before they are turned into SQL.

The end-to-end test needs care because the database is shared across runs. I write a fresh dialog whose name includes a random marker, so the rows it produces are unique. The test requests that dialog twice. It then selects the Name, Text and Status return columns, filters Text on the marker, and expects exactly a header line plus two rows of html, the marker path and 200. A second query for a marker with a suffix that never matches should return only the header. That pins down the empty case and checks that the filter really applies. The test also asserts more things, among them:
- the generated link carries select.Text.eq with the slash encoded,
- the response type is application/vnd.ms-excel,
- the Start button is disabled after starting.

Connection details come from environment variables (DBHost, DBPort, DSName, DBUser, DBPassword), with local defaults so CI can override them. Line endings are normalised before comparing. Logging must be stopped in a finally block so it does not keep writing rows during other tests. The test file needs a small Env helper, and it relies on the existing Row helper to find table rows by label.